This cart service registers and updates clients through three operations: SaveClient, SaveEncryptedClient and SaveEncryptedClientCoupon. They run their own full copy of the registration flow, which is the same as the one BombaCart already provides: decrypt if needed, validate, save, optionally add the welcome coupon, and roll back on failure. Keeping two copies means a fix or rule change in one can silently miss the other, and the two carts can drift apart. Client registration should behave exactly as it does in BombaCart, from one place, with the three public operations keeping their current signatures.

Today the three public operations all funnel into a private SaveClientData helper that takes two flags, one for encryption and one for the coupon. It reads Parameters as a string and, for the encrypted variants, runs it through Encryption.DecryptData. It then deserializes a ClientFullEntity and runs ValidateEntityData, returning the error list with IsValid false if anything fails. Next it loads the existing record to know whether the client is new and saves through ClientToSave(...).Save(...). In the coupon variant it calls AddClientCoupon and rolls back with "CLICPN0001" if that fails. On success it clears PasswordHash and returns "OK0001" with the serialized client. Exceptions trigger RollbackClient when a save already happened, log through ErrorHandler using the IDSourceApp setting, and return ErrorResponseResult.

This is the same job BombaCart does for its own SaveClient, SaveEncryptedClient and SaveEncryptedClientCoupon. Having the logic twice is the real problem. I want this class to stop owning registration and simply forward each call to a new BombaCart instance, with a short comment saying the registration is shared. One alternative is to move the helper into a common base class or a business-layer method. That would touch more files and change BombaCart's structure. Forwarding keeps the public contract identical and needs nothing new. The related cleanup in the coupon code, where two near-identical methods are being folded into one, follows the same idea.

Before doing this I still need to confirm that BombaCart's versions really match what is here: the same decryption, validation messages, coupon failure code, PasswordHash clearing and rollback. If they differ in some small way, callers of this service will start seeing BombaCart's behaviour, and I should decide knowingly whether that is acceptable. I also need to check that constructing BombaCart per call is cheap and has no side effects, since I'll create one for every request. Error logging will then come from BombaCart's code path. It probably reads the same IDSourceApp setting, but that is worth verifying because both classes live in the same host.

Once SaveClientData is gone, RollbackClient stays in the file, and I need to check whether anything else here still calls it. If nothing does, it becomes dead code, and I can remove it now or flag it for later. Nothing else in this class should need to change, because the public signatures stay the same.

Tests should pin down that each of the three operations here returns the same ResponseObject as the matching BombaCart operation for identical input. Cases to cover:
- a valid plain client returns "OK0001" with no password hash in Parameters
- an encrypted payload decrypts and saves
- invalid data returns the validation messages with IsValid false
- a failing coupon add returns "CLICPN0001" and leaves the client record as it was before the call